The file info panel reports an image's dimensions in points, not pixels, yet labels the value "px". On Retina or high-DPI images the reported size does not match the real pixel size, and values can come out with stray decimals. The "Dimensions" line should show the image's true pixel width and height as whole numbers, since users rely on it to know the actual resolution of the photo they are about to edit. Separately, the small thumbnail drawing context made in the same routine is never released, so each preview leaks native memory.

Right now the info text builds the dimensions from icon.Size.Width and icon.Size.Height formatted with ".##". NSImage.Size is in points, so for any image whose DPI is not the default the number is not the pixel count. The suffix still says "px", which makes it plainly wrong. The format string can also produce fractional values. I want the values to come from icon.CGImage.Width and icon.CGImage.Height. These are the bitmap's integer pixel dimensions, so plain ToString is enough. The alternative of scaling Size by some backing factor would still be a guess, because a file's DPI metadata and a screen's scale are not the same thing. Going through CGImage reads the pixel count directly. One edge case is an NSImage whose CGImage is null. That would throw, but the whole block is already inside a try/catch, so it degrades the same way other failures here do. The comment above the line needs updating to say pixels, not points.

In the same method, a CGBitmapContext is created through CGBitmapContextExtensions.CreateRgbaBitmapContext for the 45 by 45 thumbnail and is never disposed. Making it a using declaration releases it when the enclosing scope ends. I should confirm that nothing returned from the method still depends on the context itself after that point; any image taken from it should be independent.

A test should load an image whose point size differs from its pixel size, such as a 144-DPI PNG, and check that the Dimensions line shows the pixel values as integers followed by "px". It should also check that an ordinary 72-DPI image shows the same numbers as before, without decimals.